The enum members that the comment creator's forms use read inconsistently. Some repeat their type's name, such as DocumentGenerationStates.DocumentGenerationCanceled. Some use old shouty casing, such as AccessModifier.PUBLIC. Some are misspelled, such as ParseStates.WaiteForTermination. Some are vague, such as ProgressValueTypes.Add. Anyone reading or extending the UI code trips over these names. I want the state, progress and access-modifier values to have short, consistently cased names that say what they mean. The forms must keep behaving exactly as they do now: the same cancel, close and file-picker guards, the same progress arithmetic and the same messages.

This form drives document generation. In one switch it maps a progress type to a field. DocumentGenerateProgressValueTypes.MaxValue sets maxValue. IncrementalValue adds to value. CompleteValue overwrites value. A second switch reacts to DocumentGenerationStates. It logs and may show a message box for DocumentGenerationCanceled and DocumentGenerationFailed. For DocumentGenerationCompleted it shows a box when showUIMessage is set and only logs otherwise. The cancel/close button, the four file-picker handlers (the HHC/XSL, CHM-path and target-folder pickers) and the form-closing handler all check whether docGenerator is non-null and in DocumentGenerationInProgress before doing anything.

Nothing here is broken at runtime. The problem is the naming. Every DocumentGenerationStates member repeats the enum's own name, so the reader gets "DocumentGenerationStates.DocumentGenerationInProgress" where "Working" would do. The progress enum's "MaxValue / IncrementalValue / CompleteValue" also fails to match the importer form's ProgressValueTypes. I am renaming that one too: MaxValue becomes Count, Add becomes Increment, Parsing becomes Ongoing and WaiteForTermination becomes PendingStop, and AccessModifier's upper-case members become Pascal case. After this the two forms speak the same vocabulary. In this file the generator progress names become Count, Increment and Value, and the states become Working, Canceled, Completed and Failed.

I considered adding aliases, keeping the old members and marking them obsolete with new ones alongside. That would leave two names per value and a long tail of warnings. These enums are internal to the project, so a clean rename of the enums' declarations and every use is simpler. I am keeping the numeric meaning of each member unchanged. Everything that switches or compares here does so by name, so only the identifiers change. I will still check whether any of these values are persisted or cast to int anywhere before I rely on that.

The edge cases are really about not changing logic while touching these lines. The cancel path still only sets DocumentGenerationState to the cancelled value and re-enables the buttons without waiting for the generator. The closing handler still sets e.Cancel only when the user answers No, and marks the run cancelled on Yes. The Completed branch still logs only when no message box is shown. The progress switch keeps its default branch. Each renamed case must keep pointing at the same field update: Count goes to maxValue, Increment adds to value, and Value overwrites value.

Other code has to change with this. That includes the enum declarations themselves, the generator that raises these states and progress values, the solution importer and its form's ParseStates and ProgressValueTypes uses, and the access-modifier combo editor. A new DataMemberAttributeEditor also arrives, using a DataMemberAttributes flags enum with Void, Static, Constant and Mutable. It needs to be checked against the core library's actual member names. Any other caller of the old names will fail to compile, which is the useful signal here. I will build the whole solution and search for the old spellings afterwards.

For tests, I want the state handler pinned down. Feeding it Canceled, Completed and Failed should produce the same log and message-box behaviour as before, including the Completed rule of logging only without a UI message. A test should also cover that the pickers and the closing prompt react only while the state is Working. And it should check the progress updates: Count sets the maximum, Increment accumulates, and Value overwrites.